Several enums in the shared utilities namespace give the same number to members that are meant to be different. An alias assigned mid-list (for example PaymentTypes = CustomerPaymentTypes, CustomerType = CustomerCustomerType, CashbookGST = MoneyCashBook, DOProduct = Product) resets the counter, so the next unassigned members take values already used by other members. Code that compares, switches on, converts to text or keys dictionaries by these values then mistakes one kind for another. Every real member needs its own value, and the existing aliases must keep pointing at the members they name.

In C#, a member with no initialiser takes the previous member's value plus one. Several enums in this file put alias members, written as Name = OtherMember, in the middle of the list. The next plain member then counts on from the aliased member's value, not from the last real member. In the entity enum, FinancialAccount follows DOProduct = Product, so it takes Product + 1, which is probably the value of whatever member comes right after Product. The same thing happens to StaffDisplayTypes after PaymentTypes = CustomerPaymentTypes, to QuoteStatus and the members after it following Customer_Type = CustomerCustomerType, and to CueReport, FAAMNExportJournals and Dynamic after CashbookGST = MoneyCashBook. Each of these quietly shares a number with an unrelated member, so Enum.ToString, switch statements and dictionary lookups cannot tell them apart.

My fix is to move every alias to the end of its enum, after all the implicitly numbered members. That way the real members count on without a break, and the aliases still resolve to the same values because they name their targets explicitly. I prefer this to giving explicit numbers to the stranded members. That would lock in arbitrary values and leave the same trap for the next person who adds a member after an alias. A single rule, aliases last, is easy to see and easy to keep.

Some of the moves do not change any value. In the enum with GLAccount, Account = GLAccount sits right after GLAccount, so Creditor gets GLAccount + 1 either way. The same holds for Exclusive = EXLUSIVE before TaxLineItem, and for the Branches and BankingGroupings/BankingMethods aliases, which sit next to their targets. I move those too so every enum follows the rule, but they are not the source of the collisions.

The real fixes do change numbers. StaffDisplayTypes and everything after it in that enum, QuoteStatus through PaymentType, FinancialAccount, and the three report members now get new, unique values. Anything that stores these as integers, such as settings, database columns or serialized files, would read old data differently. I still need to check whether any of these enums is persisted numerically rather than by name, and whether anything depends on the old shared value, for example a lookup that happens to work because two members collide. Nothing here sets values explicitly on the affected members, and no other code file needs to change with this. Values computed from names at runtime are unaffected.

A test should check, for each of these enums, that the distinct underlying values match the count of non-alias members. In practice that means the members I consider real map one-to-one onto distinct numbers. It should also check that each alias equals its target, for example PaymentTypes == CustomerPaymentTypes, AccountTypes == DOFinAccountGLaccountType, Cashbook == Money and Account == GLAccount, and that FinancialAccount, QuoteStatus, StaffDisplayTypes and CueReport each differ from every other real member.